Two editor bugs need fixing. Tapping a node with the connection tool and letting go, with no drag, can still add a connection. The saved-levels list also shows every file in the levels folder, not just level files, so a stray file appears as a level. Both should stop, and the editor tests should cover them.

In the selection manager, a new touch with the connection tool sets nodeConnectionStartNode from the closest node but leaves nodeConnectionEndNode alone. So a plain tap probably reuses the end node from the previous drag and makes a connection nobody asked for. Clearing the end node when a touch starts removes the stale state. I will test this in the editor flow just after the permanent connection is checked and deselected. I choose the connection tool, tap the node at 90,50 and assert that NodeConnectionManager still holds exactly one connection.

LoadAllLevelNames calls Directory.GetFiles on persistentDataPath with no pattern, so any file there becomes a level name. Filtering by "*.xml" fits the way levels are saved, and I will update the header comment to match. Checking each file's contents would cost more than it gives. For the test, after saving "Second" I write an empty file named "notes" with no extension into persistentDataPath, then open the list through the gear. The list should still work and show "Second".